The constellation view's axis labels are hard-coded to ±1.5 and do not follow the graph's actual scale. If the plot scale differs or is changed, the labels show wrong bounds and mislead users reading the chart. The labels should always match the plot's scale.

Right now the setup code writes the literal 1.5 and -1.5 into labelYMax, labelYMin, labelXMax and labelXMin. The comment above it even says the labels are fixed and do not follow the graph scale. The scale the plot actually draws with probably lives in ConstellationPlot.ScaleMax, so the two values can drift apart. I'll read that value for all four labels and negate it for the minimums. That way a single source decides both the drawing and the text. A separate constant in this form would only repeat the duplication.

The stale comment should be updated or removed, since it will no longer be true. I still need to check that ScaleMax is accessible from here and is a numeric type whose default Convert.ToString output looks right, for example "1.5" and "-1.5". A test should check that each label equals the ScaleMax text, and that the minimum labels are its negation.